The contacts vCard export writes several fields that other address books misread or drop. The formatted name holds only the nickname, so a contact with no nickname gets an empty FN. The birthday is written in the default DateTime text form rather than as a vCard date. Addresses lose their country and put the street in the wrong components. URLs use a semicolon where a colon belongs, so the line does not parse. Exported cards should carry the full name, an ISO birthday, complete correctly placed addresses and valid URL lines.

Right now the exporter builds FN from contact.Nickname alone, and the comment next to it admits that contacts without a nickname get an empty formatted name. contact.ToString() already produces the formatted name, and a non-empty nickname replaces it there. Using it gives a real name in every case while keeping nickname precedence, so I don't need a second rule here. BDAY passes the DateTime from Database.ParseSQLDateTime straight into AppendFormat, which falls back to the culture-dependent default. A yyyy-MM-dd format specifier gives the date form vCard expects.

ADR currently joins Street;City;State;Zip. vCard's ADR value has seven components: post office box, extended address, street, locality, region, postal code and country. So the street lands in the PO box slot and everything after it shifts. I'll prefix two empty components and add address.Country so each part falls in its proper place. Blank parts such as an absent state just leave empty segments, and that is fine. The URL line uses "URL;" with no colon, which makes the value read as a parameter. Switching to "URL:" fixes it, since no parameters are needed. I'm leaving the N trailing-semicolon oddity noted in the comment for another time.

The test fixture needs a contact with a home address that has no State, plus a URL, so that the empty region segment and the country are both exercised. The test should pin the exact FN line, "BDAY:2000-01-02", the full ADR line beginning ";;1 Main St" and ending in ";UK", and "URL:http://example.com/1". The location parsing elsewhere moves to invariant culture in the same batch. A de-DE test there checks decimal parsing, which is a sensible companion check.